The add-in tests in the TX kernel test suite currently write into, and wipe, the real user's configuration. Running the tests removes every add-in the developer or machine has registered and leaves test registrations behind. The tests should work against their own throwaway configuration so that running them never touches or destroys a user's real add-in settings, and they should clean up after themselves.

Right now the test class only calls Kernel.Start() in its constructor. RegisteredAddInIsLoadedStartedAndEnded then calls SX.Config.DeleteAll(typeof(AddInStore)) so that only the test add-in ends up registered. That call runs against whatever configuration SX.Config resolves, which is the user's own, so every test run erases real add-in registrations. The cause is that nothing points the configuration somewhere isolated. On Mono the user's application data folder comes from XDG_CONFIG_HOME. So I can point that variable at a fresh temp folder with a GUID in its name. Then I null SX.Config.UserConfigData and CompanyConfigData so the cached configuration reloads from the new location. I still need to check that nulling these really forces a reload.

With a clean store per test instance, the DeleteAll call is no longer needed and I drop it. The class gets IDisposable. Dispose puts the previous XDG_CONFIG_HOME back, which may be null, and setting null removes the variable, which is right. It then clears the cached config data again and deletes the temp folder if it was created. One caveat is that this relies on the Mono behaviour, and on another runtime the variable is probably ignored. The test should still pin down that registering the same path twice returns the same index, and that the add-in is loaded, started and ended.